When more slices are appended to a volume that is already loaded in the 3D viewer, the X/Y/Z slice sliders keep their old ranges. The new slices cannot be reached from the sliders. The slider ranges should grow to cover the enlarged volume while the currently selected slices stay where they are. Separately, the folder-picker dialog check does not compile because the DialogResult reference is ambiguous.

The plane-binding code uses `_planesBoundOnce` to do the full slider setup only the first time. That setup sets the ranges and initial slice positions while the ValueChanged handlers are suppressed. On later updates the else branch only re-applies `XSlider.Value`, `YSlider.Value` and `ZSlider.Value` to the three planes. When data is appended, `_extent` grows but the slider Maximum values still reflect the first load, so the added slices are out of reach. I want to keep the current selections, so rerunning the full first-time block is not the answer because it would reset the positions. Instead, in the else branch, I raise the Maximum values to `_extent[1]`, `_extent[3]` and `_extent[5]` before setting slice indices. Growing a maximum never clamps the current value, so this should not fire a ValueChanged. A shrinking extent would clamp the value and could fire the handler, so that is worth checking. I also reword the comment to say "once per load", which probably means the flag gets reset elsewhere when a new dataset is opened.

The folder dialog check uses a bare `DialogResult`. Because both WPF and WinForms are referenced, I fully qualify it as `System.Windows.Forms.DialogResult.OK`. A test should append slices, then confirm that the slider maxima equal the new extents and that the prior slice values are unchanged.